The spin response extensions give typed access to wheel, lock-it-link, spread-icons and random features, but there is no way to read a machine's feature-bet offer. Slot code needs the offered bets, with each bet's multiplier, the reels it opens and which one is active, straight from a spin response.

The extension class keeps one constant per feature trigger type string, such as WHEEL, LOCK_IT_LINK, SPREAD_ICONS_FEATURE and RANDOM_FEATURE. Each feature has a thin typed wrapper, like GetWheelFeature, that calls the generic GetFeatureValues<T> with its trigger type. Feature bets have no such entry. A caller would have to hard-code the server's trigger string and pick the item type itself. I add a constant for "FEATURE_BET_FEATURE" and a GetFeatureBetFeature wrapper that returns FeatureBetMultiplierItem values. This follows the existing pattern and keeps the string in one place, next to its siblings.

I need to check that FeatureBetMultiplierItem exists and deserializes with the fields the server sends: bet id, multiplier value, reels opened and an Active flag. When the feature is absent, the result depends on how GetFeatureValues handles a missing trigger. Callers can guard with IsFeatureExists. A test should feed a response carrying this trigger and check the parsed items, including which one is Active.